Some of the setup and tutorial code in UIHopToIt is harder to read than it needs to be. Loop locals have vague names like `num` and `component`, though they hold a jump strength and a pad component. A couple of divisions put a `(float)` cast on a value that is already a float. One tutorial helper copies `count` into a throwaway variable before indexing with it. I want these spots tidied so the intent reads at a glance, with no change to how buttons, pads, background scaling or the pad check behave.

In the button loop, each entry of `ButtonJumpAy` gets an `OnJump` callback with `i + 1`, stored in a local called `num`. The comment above it already says this value is the jump strength, so I'll name the local `strength`. The pad loop stores each pad's `UIPadComponent` in a local called `component`. That is easy to mix up with `mComponent`, which sits on the same line, so `padComponent` is clearer. Both are plain local renames inside the loops. Nothing is passed or stored differently.

The two scale calculations cast `bgSpriteSizeOffset.x` to float. `bgSpriteSizeOffset` is a `Vector2`, as the later `new Vector2(root.manualWidth, root.manualHeight)` assignment shows, so `.x` is already a float and the cast does nothing. Dividing a float by `root.manualWidth` or `Screen.width` stays floating-point division even if those are ints, so `oriWXScale` and `widthScale` keep the same values. I'm careful here because dropping a cast on an int operand would turn this into integer division. That isn't the case, since the cast is on the float side. I'll leave the other casts and the rest of the scaling math alone.

In the tutorial helper, `count` is copied into `num` and then used to index `indexArray`. I can index with `count` directly. The existing precondition, that `count` must be less than the number of pads, still applies unchanged, and an out-of-range value fails the same way as before. I'm not adding a bounds check here, because that would change behavior and this pass is meant to be a pure cleanup.

Since nothing observable changes, no caller or other code needs updating. A check should confirm that the jump buttons still pass strengths 1, 2 and 3 in order. It should also confirm that the pad list is filled in the same order, that the background offsets and `widthScale` come out as before, and that the pad-active check returns the same result for valid counts.